When a user changes the graph layout through the layout dialog on the graph tab and confirms it, the new layout should be kept: saved in the stored settings and used for printing. Nothing checks this today, so a regression would go unnoticed.

I need a test in the existing form harness that drives the real flow. I select PageGraph in TabMain and pump messages with Application.DoEvents so the graph is actually shown. Then I call PictureGraph_MouseDown with a left click, which probably opens FormGraphView. In the handler for that dialog I set TheGraph.ModeLegend to 0 and close it with OK. ModeLegend=0 is probably not the default, so finding it in the saved layout would show that the dialog's value really came back to the form and was not just left as it was.

The test should check both places the layout is used. The "LayoutCompare" string in the form's Init file should contain "ModeLegend=0", and so should the same key in the DataOptPrint packet, so printing uses the new layout too. Because Init is probably saved between runs, I clear the LayoutCompare token at the end so this test does not affect other tests. The main form itself just closes with Cancel.